In the localization helper, the private property that builds the path to the saved UI language file is named `File_`. The trailing underscore is unclear, and the name reads almost the same as the `File` class it sits next to in the same expressions. It should get a name that says what it points to. The getter and setter of the language code must behave exactly as they do now.

In `Loc`, `File_` is a computed property that combines `Plugin.DataDir` with "ui_language.txt" on every use. The language getter passes it to `File.Exists` and `File.ReadAllText`, then trims and lowercases the text. The setter creates the directory and calls `File.WriteAllText` with it. Nothing is wrong at runtime. The problem is that `File.Exists(File_)` makes a reader stop and tell the class apart from the property, and the underscore says nothing about what the path is. I am renaming it to `LanguageFile`, which states its purpose and does not look like `File`.

I am keeping it a property that rebuilds the path on each access instead of caching it in a field. The doc comment depends on that: the read and the write always target the same file under whatever `DataDir` holds at the moment. The member is private, so only the three uses inside this class need updating. Other files should have no references, though a quick search would confirm that.

Behaviour stays the same, so this needs no new test. Any existing check that a value written through the setter reads back through a fresh getter should still pass unchanged.